The research prerequisite code no longer builds. The dependency graph, the tree panel and the dependency overlay each use their own names for the prerequisite states. The three should agree on one vocabulary: met, still-classified-and-hidden, and missing. That way the "✓", "?" and "✗" marks and their colours come out consistent again.

ResearchDependencyGraph builds PrerequisiteEntry values and sorts each prerequisite into one of three states. If the tech is in world.UnlockedTechs, the state is Unlocked. If not, and ResearchDescriptionResolver.ShouldRedact says the node is still classified, the state is Redacted. Otherwise it is Pending. The consumers expect different names. The tree panel checks Met and TechDecrypting, and the overlay checks Satisfied and InProgress. So nothing lines up with the enum. I am settling on Met, Hidden and Missing, and both UI files are moving to Met and Hidden too. Here I only rename the three assignments and the comment.

The order of the checks has to stay as it is. Unlocked is tested before redaction, so a finished classified prerequisite shows as Met and never as Hidden. The overlay draws Hidden as "…" and the panel draws it as "?". Both colour only Met green and everything else amber. I still need to check that the PrerequisiteStatus enum itself declares exactly these three members. A test should pin down three cases: an unlocked redacted prerequisite reports Met, a locked redacted one reports Hidden, and a locked visible one reports Missing.